The mini game manager asks MapMiniGameGeneralLogic whether a game is active and whether the daily play prompt should show, and it does this through opaque alias names. Callers should use the descriptive members directly, so the unclear aliases can go away and the code reads plainly.

Right now the start logic reads the active game index through MapMiniGameGeneralLogic.aqlw() and checks the daily play condition through aqlv(). Those are thin wrappers that just return GetMinigameIx() and ShowDailyPlay(). The names say nothing, so anyone reading why a game does or doesn't start has to jump to the other class to find out. I want to call GetMinigameIx() and ShowDailyPlay() directly and delete the two wrappers, which keeps behaviour identical. The MapGeneralLogicV2 checks are also unclear, but they belong to another class and I'm leaving them alone for this pass.

Once the wrappers are removed, every other caller of aqlw and aqlv has to move too, or it won't compile. The comment there mentions the pinball game and the debugger, so I'll search the project for both names. zru and zrv stay as they are for now. A test only needs to confirm the start logic behaves the same: with activeGame == 0, the stage active, the gameId registered and ShowDailyPlay true, the game still starts.